Effects that use SelfDestroy with only legacy ParticleEmitters are cleaned up while they are still emitting or showing particles, and objects with no particles at all never take the no-particles path in Start. They should stay alive exactly as long as their particles are visible.

Right now Start checks whether the arrays from GetComponentsInChildren are null. Those calls return empty arrays, not null, so the component always enables itself and the else branch never runs, even when there is nothing to watch. The fix is to require at least one element in either array.

The per-frame liveness check has a second problem. For legacy emitters it reads lEmitter.particleSystem and calls IsAlive on it. That is the ParticleSystem on the same GameObject, which a legacy-only effect usually lacks. When it is null, the emitter never counts as active, so the object is probably destroyed while it is still emitting. I could require a ParticleSystem next to each emitter, but that breaks legacy setups. It is better to ask the emitter itself: it is active while emit is true or particleCount is above zero. That covers emitters that have stopped but still hold particles that are fading out.

I keep the null check and the gameObject.active check on each emitter. The tutorial test should assert that the hint's "Block!" label is still present after the wait. Ideally, tests also cover a legacy-only object surviving while it emits, and an object with no particles taking the else branch.